If the leaderboard screen is opened and then closed (for example, offline, where an alert appears and dismissing it closes the board), a later Google Play Games sign-in still pops up the native leaderboard. Earning gems triggers such a sign-in through the profile restore. A closed board should no longer react to sign-in at all.

Today `LeaderScreenController` adds `OnGCClicked` to `UserProfileManager.OnAuthenticationSucceded` every time it is enabled. Its comment says `OnDisable` does not remove it, and `HandleOnFBLoginFailed` is also left attached. So every open of the board leaves a live handler behind. Any later authentication success, such as the Google Play Games sign-in that the earn-gems profile restore performs, runs `OnGCClicked` on a board the player already dismissed. That opens the native leaderboard out of nowhere. My fix is to have `OnDisable` remove `OnGCClicked` and `HandleOnFBLoginFailed`, alongside the handlers it already removes. That keeps subscribe and unsubscribe symmetric. I prefer this to guarding inside `OnGCClicked`, because the guard would still leave handlers piling up.

The test should reproduce the real path. With `STANDIN_HTTP_SERVER` unset, it opens the board twice and dismisses the alert each time, so more than one stale subscription could build up. It then points the server at the loopback and taps earn gems. It waits until "You've successfully logged in" is logged, so the assertion does not pass just because sign-in never happened. Finally it asserts that no "Google Play Games: would show leaderboard" line appears.